Two problems show up in the Lucky Cards 12 game. The countdown timer breaks on devices set to locales that use a comma as the decimal separator, because the server time fails to parse there. The per-card bet point displays also keep stale values from earlier bets or draws. Timers should work in every locale, and card points should show only the current data.

Right now, when the timer response comes in, `float.TryParse(response.time, out float timeFloat)` uses the device's current culture. On a comma-decimal locale, a server value like "12.5" either fails to parse or is read wrong. Then `serverStartTime` is not set properly and the countdown drifts or never starts. The server sends invariant-formatted numbers, so I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I also need to add the `System.Globalization` using. A test should parse a dotted decimal string while `CurrentCulture` is set to something like de-DE.

For the card points, both the create-bet handler and the handler that loops over `drawData` write the draw totals into `UIManager.Instance.barcodeGenerator`. Neither clears what was there before, so cards missing from the new data keep the old numbers. I'll call a `ResetCardPoints` method on the generator first in each place. In the `drawData` path I'll do it only when `HasValues` is true, so an empty response leaves the display alone. That method probably needs to be written or checked on `BarcodeGenerator`. A test should check that a card absent from a second bet shows zero.